The translation-table storage no longer compiles against the updated shared enums, which have renamed several members. The Teradata rule must survive the update: date columns of localizable event tables, except "Item Id", are still written as strings.

On Teradata, the column-type mapping returns DbType.AnsiString when all of these hold: the table kind is ETranslationTableKind.Event, the table is localizable, the element is not "Item Id", and the element's type is ETypeKind.Date. The other edits around the storage layer point to a broad rename of shared members, such as EDatabaseType.WS, SapBW and OLAP, and EOrderByDirection.Descending. So Event and Date are probably no longer the member names, and I expect Dynamic and DateTime to be their new names. I'll repoint the condition at those and keep the rest of it as it is.

The risk is in the meaning. If Dynamic is not really the old event kind, or DateTime covers more than the old date kind, then more Teradata columns become strings. I still need to check the enum definitions, and also the earlier branch that returns DbType.DateTime, because the order of the checks could hide this one. The comment still speaks of event tables and date columns, which fits only if the mapping holds.

Tests should pin these cases. On Teradata, a localizable table of this kind with a date column gives AnsiString. The "Item Id" column does not. A null Type does not throw. Other database types keep their current types.